Reading a range of samples from an ADMA file returns the wrong samples. It starts at whatever the reader's current position is instead of the requested index, and it returns one more sample than asked for. Callers need exactly the requested slice, starting at the given index.

Today the range method fetches its first sample through GetSample(SampleIndex), which is the reader's current position. The sampleIndex argument is only compared with SampleCount. The method then loops from 0 to count, calling GetSample(Direction.Forward) each time, after already adding that first sample, so up to count+1 samples come back. A caller asking for (0, 1) gets two samples. A caller asking for (1, 2) after some other read gets whatever follows the last position.

I'll fetch the first sample with GetSample(sampleIndex). That probably also positions the reader, so the forward reads continue from there, but I need to check that. The loop will start at 1, because the first sample already counts toward the total. I keep the existing sampleIndex < SampleCount guard and the break on a null sample, so a range that runs past the end is cut short. If count is not positive, I skip the first fetch entirely, so the result is empty instead of holding one sample.

The tests should cover three cases. A range of (0, 1) yields a single value. A range of (1, 2) yields the two formats at those indices. A range of (2, 5) on a four-sample file stops at the last sample.